In the frame spacing validation, a frame table that exists but has no rows is reported with the "Please enter … data before proceeding to the next task" error. That error is raised from a branch deep inside the per-row checks, far from where the null and single-blank-row cases are handled. An empty table should be treated as "no frame table" in the same place and the same way as those cases. The user-facing message should stay the same, and the validation should be easier to follow and maintain.

Right now the method first checks whether `m_frameSpacingColl` is null, or holds exactly one row whose `StartFrame`, `EndFrame` and `Spacing` have no `Nvalue`. If so, it logs one model-level error and stops. A non-null but empty collection passes that check. It reaches the row checks, skips the `else if (m_frameSpacingColl.Count > 0)` branch, and lands in a trailing `else`. That `else` builds the same message and logs it the same way. The comment on it says it is reached only for an empty collection. So this is one rule split across two places, and anyone reading the row logic has to work out why the last branch exists.

I'll add a `Count == 0` test to the top condition, so all three "no frame table" cases share one error path. The `Count > 0` guard then always holds whenever that branch is reached, so it becomes a plain `else`. The trailing empty-collection branch can go. I prefer this to keeping the guard as defensive code, because a condition that can never be false only misleads. I need to confirm that nothing between the top check and the row loop depends on the collection being non-empty. I also need to check that the first inner `if` branch, whose condition I should re-read, still behaves the same for the cases it covers.

Tests should pin down the following. An empty collection logs exactly one model-level error with the existing message and returns false. A null collection and a single blank row behave the same way. A single populated row and several rows still go through the per-row and last-row checks, and still reach `SaveCalculatedData` as before.